The pediatrician report currently includes the "all feedings" history view as one of its sections. That view only bundles feedings that the report already gets through their own daily-activity items, so the feedings can show up twice or be mixed together. Please leave the all-feedings view out of the report so that each feeding is listed once, under its own item.

The lazy getter for _pediatricianReportViewModel builds its menu from GetAllAvailableMenuItems. It keeps every DailyActivity item whose ActivityType is Child, except DoctorVisit and AllHealth. It also adds Illness and Supplement by id. AllFeedings is a child daily-activity item, so it passes that filter. It is an aggregate history view, though, and the individual feeding items are probably already in the menu. The report therefore carries overlapping feeding data.

The simplest fix follows the existing pattern. I add one more `MenuItemId !=` exclusion, for ValidMenuItems.AllFeedings, inside the same child-daily-activity clause. I also update the comment so the reason is recorded. Filtering by a flag or by type would be broader than this needs, because AllHealth is already excluded by id in the same way. The Illness and Supplement OR-branches are left as they are. Other registrations in another file, such as IReportDataService<PediatricianReportData>, go with the broader report work.

A test should produce the report on the demo child with a few days of entries and check that it comes out as a PDF. The test I have in mind emails it and follows a long table onto a second page. It should ideally also confirm that no section is built from the all-feedings item.